Two local variables in the OKSTRAWerkzeug navigator/checksum code have names that say something other than what they hold. One saves whether the main window was TopMost but is called as if it held a maximize state. The other holds the result of the checksum comparison but is named as if it reported a format version. A nearby comment also calls the result something it is "treated as". This misleads anyone reading or changing the code. The names and the comment should state what the values really mean, and the behaviour must stay exactly the same.

In the method that hides the navigator while something else runs, the code reads naviWindow.TopMost into formerMaximize. It then uses that flag twice. If the window was topmost, it clears TopMost; otherwise it minimizes the window and later restores formerState. The value has nothing to do with maximizing, so the name points a reader at WindowState, which is handled by a separate variable. I'll call it formerTopMost so the two saved states are clearly different.

In the checksum routine, inp.VergleichePruefsumme(ref expectedSum, ref foundSum) returns whether the stored and computed checksums match. The result goes into isVersion1_3, and the mismatch warning fires on !isVersion1_3. That name probably comes from copy-paste and suggests a version check, which makes the warning branch hard to read. I'll rename it prüfsummeStimmt, keeping the German naming and umlauts the file already uses (Geöffnet, Prüfsumme). I'll also reword the comment so it says the result tells whether the checksum matched, rather than being "treated as" a match.

These are pure renames with no change in logic. The order stays the same: the cancellation check via cancel.Empfange() still comes before the mismatch branch. The restore in the finally block still depends on bWasOpen. Each variable is local to its own method, so no other code refers to these names. Even so, I'll rebuild to confirm nothing else shadows or reuses them. A test has little to pin down beyond the existing behaviour. The window is restored to topmost when it was topmost and to its former WindowState otherwise. The warning appears only when the comparison returns false and the run was not cancelled.